The static holder for the connected meter's class exposes its value under the cryptic name `dC`. Anyone reading the label converter, the connect code or the status bar text has to guess what `dC` means. It is the main input that decides which firmware-version and checksum labels appear for DVS, EHZ and BZ meters. I'd like the field to have a clear, self-describing name that reads naturally wherever it is used. Nothing the user sees should change: the same labels and the same "Connected, meter class …" status text for every device class.

Today `BaseMeterDeviceType` is a small static class with two public static fields, `dC` of the enum type `DRATEVEX.Metering.LMN.BaseMeter.Utils.DeviceClass` and `IsBz`. The connect code fills `dC` from `info.DeviceClass` and sets `IsBz` when that class equals `DeviceClass.None`. The status line concatenates `dC` into its "Connected, meter class …" text. The label converter is the heaviest reader. For several OBIS codes it tests `dC.HasFlag(DeviceClass.Dvs)` and `dC.HasFlag(DeviceClass.Ehz)` to choose between localized keys such as `Obis_MeterFirmwareVersionDVS`, `Obis_ApplicationFirmwareVersion`, `Obis_PlugInFirmwareVersion`, `Obis_ChecksumPlugin` and `Label_Checksum2Ehz`.

The problem is only readability. `dC` says nothing, and it sits right next to the enum it holds, so the natural name is `DeviceClass`. I'll rename the field to that and update every reference. That covers the assignment and the status text in the connect view, plus every `HasFlag` check in the converter: the DVS/EHZ pairs for the firmware version and checksum codes, and the single EHZ check under case 1099511758850. The logic and order of the checks stay exactly as they are. The BZ branches, which test something before the DVS/EHZ checks, are not touched, and neither is the comment saying every non-EHZ device, BZ included, gets the bootloader label.

I could turn the field into a property with a private setter, or hang it off some device-context object instead of a static class. That would change how the value is written and is a bigger design step than this needs. A plain rename keeps the public static field shape, so the change stays mechanical and easy to review.

The one thing to reason through is the name clash. A field called `DeviceClass` whose type is also called `DeviceClass` is legal C#. Inside `BaseMeterDeviceType` the type is written fully qualified, so the declaration is unambiguous. In the converter and the connect view the code is outside that class, so a bare `DeviceClass.Dvs`, `DeviceClass.Ehz` or `DeviceClass.None` still resolves to the enum type through the existing usings. Only the qualified `BaseMeterDeviceType.DeviceClass` reaches the field. I'll confirm that with a build. I also want to search the whole project, XAML included, for any other `dC` reference. Because it is a public field, other assemblies that use it probably break too and need a look.

Behaviour should be identical. String concatenation in the status text still calls the enum's `ToString`, so the text reads the same. `IsBz` is still derived from `info.DeviceClass`, not from the renamed field, so its value doesn't move. The `HasFlag` checks read the same value as before, so a class carrying both Dvs and Ehz flags still hits the DVS branch first, as it does today.

A test should pin the converter's output per device class. Set `BaseMeterDeviceType.DeviceClass` to Dvs, then to Ehz, and with `IsBz` false check that each affected OBIS code returns the expected localized key. Do the same for the BZ case via `IsBz`. That guards the rename and any later edit to the branch order.